The tracker mishandles centroids that sit on an image edge. A centroid where only one coordinate is zero, such as X = 0 with a nonzero Y, is never moved into the search area's frame, so the window jumps wrongly when the target touches the left or top border. CAMShift also reports one iteration more than it actually ran. Both need fixing so tracking and statistics can be trusted.

In the mean-shift step, the result of GetCentroidPosition is passed through RecalculateCentroidToArea only when newLocation.X != 0 && newLocation.Y != 0. The nearby comment says as much: a centroid with a single zero coordinate skips the shift, and so does (0,0). A zero on one axis is a valid position inside the sample, though, so that centroid reaches OffSet still in sample-local coordinates. The intent, per the Polish comment "not at 0,0", is to skip only the exact origin. Changing the test to X != 0 || Y != 0 does that, and I'll reword the comment to say only (0,0) is skipped. I'm keeping the (0,0) sentinel itself, because GetCentroidPosition probably returns it when there is no mass. Replacing it with an explicit "no result" value would reach into other code.

Separately, the CAMShift handler passes i_iterations + 1 to CAMShiftEventArgs. I think the loop counter already equals the iterations performed, so I'll pass i_iterations unchanged. I should check how the loop increments before relying on that. Tests should feed a centroid with only X = 0 and assert it is shifted, and assert that (0,0) still passes through unchanged.